When a /goal turn runs on the codex lane through the host tool bridge, the goal's identity and the worker's lease are lost at the bridge. Calls such as goal_messages.read cannot act as the goal's worker, so messages sent to the goal's inbox never reach a resumed turn. The bridge should carry the goal context the way the native lane does.

Right now the orchestrator enters the conversation in workspaces with the workspace, plan mode, allowed tool ids and the unattended flag. When CodingHostToolBridgeHost.BeginCall builds the CurrentTurnContext for a bridged call, it can only recover the workspace root and unattended state. The request's GoalId and GoalLeaseToken never get past this point. A codex-lane goal turn therefore runs without a goal context, and goal mailbox reads probably cannot tell which goal they serve or whether the caller holds the lease.

The bridge already reads per-conversation state from ActiveCodingWorkspaces, so I'll give Enter optional goalId and goalLeaseToken parameters, store them on the Entry, and expose them through a Goal(conversationId) lookup. BeginCall can then fill GoalMessageGoalId and GoalMessageLeaseToken. The orchestrator only has to pass request.GoalId and request.GoalLeaseToken. Both stay optional, so non-goal turns are unchanged and a missing entry gives nulls. The CLI test should run a /goal on the codex lane, send a message through GoalMailboxServer, resume the goal, and assert that the read returns it. It should also check that the judge was not reached under 'CodexNative'.